Ticking the Stop box on a base type record is never checked against positions that use it when adding or editing. The check only runs in View mode, where it is pointless. It should run for Add and Edit, so that a type still in use cannot be stopped unnoticed.

Right now DoStopClick bails out unless the box is now checked and operateMode equals View. So the IsUsedInPosition lookup only happens while viewing. The id choice picks "00000" for Add, but that branch can never be reached. The existing comment even admits this. The condition is inverted: the guard should skip View and let every other mode through. I'm flipping the comparison to == View rather than touching the id expression, because once Add passes the guard the "00000" placeholder becomes meaningful. A new record has no typeId yet, so the lookup uses that placeholder.

Unticking still returns early, and so does View mode. Both comments need rewriting so they describe the new behaviour. I haven't verified how Service handles "00000". It probably finds no positions, but it still needs a look. A test should show that ticking in Edit calls IsUsedInPosition with typeId, ticking in Add calls it with "00000", and View mode or unticking makes no call.